When settings are read from the old current-user registry location, the DebugLevel, RETRIEVESERVER and ARCHIVESERVER readers delete the value there but never write it to the current-user path. The value works for the session that finds it. After that it is gone from the old path and missing from the new one, so later sessions fall back to the local-machine or default value and the user's setting is silently lost. The PROTOCOL reader already carries old values over. These three should do the same, so the settings survive the move to the new location.

Right now each of these readers looks first under HKEY_CURRENT_USER plus reg_path. The debug-level reader then tries the old current-user path and then the local machine. The retrieve-server reader, in one branch, goes user, machine, old user path. The archive-server reader has a similar chain. When the value turns up at reg_old_path, the code calls DeleteRegistryKey on the old path and returns the value. Nothing writes it back. The comments even say so: the value "is not copied over, so the next call falls through to the local machine." That is how the setting gets lost. It works once, and every later run never sees it again.

The PROTOCOL reader already handles this properly. It moves a value found at the old path into the new path before deleting it. I'll copy that pattern rather than invent something new. In the else branch where the old-path value is non-null, I call Registry.SetValue on HKEY_CURRENT_USER + reg_path with the same name and the object I just read, and only then DeleteRegistryKey. Writing before deleting matters. If the write throws, the old value is still there, and the surrounding try should stop the delete from running. Passing the object straight through to SetValue probably keeps the original value kind for strings and DWORDs, but I should check what types DebugLevel is stored as.

One edge case: the retrieve-server reader has a bLocalMachine branch. I only touch the current-user branch, where the old-path fallback lives. In both server readers the write goes to the current-user reg_path, even if the chain checked machine first. That matches where the value came from. Later calls will find it in the very first lookup, so the fallback order stops mattering for migrated users.

The comments have to change with the code. The three comments that describe "deleted but not copied" are updated. The PROTOCOL comment changes from "Unlike the two server readers" to "Like". A test should seed only the old path, call each reader twice, and check three things: the same value comes back both times, it now exists under the new path, and it is gone from the old one. A second test should show that an existing new-path value is never overwritten.